The ERP order-import code across several sync versions, including the HH base importer, is cluttered with casts that do nothing. It casts `order` to `OrderIndexCommonResult` just to read `createTime`, `payName` or `finalFee`. It casts `db` to `IQuery` to call `AddInParam`, and it casts a value that `ToDateTimeIfNull()` already returns as a date back to `DateTime`. These casts make the import paths harder to read and review. They should go, and each importer should behave exactly as it does now.

In the HH importer, the insert that takes the header's `indexId` as `vchcode` reads `payName`, `finalFee` and `createTime` through `((OrderIndexCommonResult)order)`. The calls to `addOrderDetail` and `addOrderDetailDlyFee` also cast the order just to get `createTime.ToDateTimeIfNull()`. `order.orderItems` is already read straight off the same variable, which suggests these members are reachable without the cast. The sibling importers make the same edits: A8 V99 drops the order casts, QP3SV41 drops the `(DateTime)` casts, and CMSQIIV185 drops `((IQuery)db)`. All of this points to the casts being leftovers from an earlier typing. Before I remove a cast I still check the declared type of `order` in each method. Binding directly to a member is only equivalent if that type is `OrderIndexCommonResult` or derives from it and the member is not hidden with `new` on a subclass. A hidden member would make the uncast access bind somewhere else.

I am going with plain removal. The other option is to keep explicit casts and declare the types more loosely, but that only keeps the noise in place. Removing the casts changes no value and no SQL parameter. The `vchcode`, `atypeid`, `total` and `date` inputs, the rollback-on-error flow and the `yyyy-MM-dd` date format all stay the same.

The same cleanup goes into the other importers. I still need to check every remaining cast of this kind in files I have not opened yet. Verification should be a build with no new warnings, plus an import of one sample order through the HH path. That run should pin down that the `total` and `date` inputs, the detail rows, the freight line and the settlement account lookup by `payName` are unchanged.